The end-to-end test classes for the game each keep private copies of the same small helpers. These include finding the app object and the team data, checking whether a menu panel was told to open, writing raw JSON into the database, waiting for the main menu, and quitting and relaunching the app on the same data folder for a later session. The copies have drifted apart in name and detail. I want one shared set of these helpers used by every test class. I also want the entry-fee test to sit exactly at the fee's boundary, so it proves the limit rather than just some low balance.

In this menu test class I have private statics for App, Equipo, Abierto and Escribir, plus an EsperarMenu that waits up to 60 seconds for the menu object and then runs five more seconds. The league-table test restarts the app inline with Program.Execute("quit") and Program.BuildApp on the persisted data path, then calls EsperarMenu. The shop/session test class has its own Equipo, Datos, Abierto, Escribir and an OtraSesion that does the same restart. The login test class has a Menu() that is the same wait under another name. That is four near-identical copies, and a fix to one (a longer timeout, say) would silently miss the rest.

The shared helper class Partida already hosts HastaElMenu, Tocar, Nodo and Texto, so it is the natural home. I will make App, Equipo, Datos, Abierto, Escribir, EsperarMenu and OtraSesion public statics there, and have HastaElMenu use EsperarMenu instead of its own TimeoutException path. Each test file then imports Partida with a using static, so call sites keep their short names. A base test class would also work, but these are static helpers with no per-test state, and a static import is lighter. This file no longer needs the Firebase.Database import once Escribir moves out.

I have to watch name collisions. The login class keeps its own Escribir(string, string) that types into a window field. It has the same signature as the shared one, and C# prefers the class member over a using-static import, so its meaning stays the same. This class's own Tocar overload likewise shadows Partida.Tocar, and it already calls Partida.Tocar by its full name. The shared Abierto hardcodes "/MenuPrincipal/GUI/Paneles/". This class built that path from a Paneles constant, which is probably the same path, but I should confirm it. Because the tests all drive one engine and one database, I also want test parallelization disabled at assembly level while I'm touching Partida.

Separately, AMatchNeedsTheEntryFeeAndEnergy sets monedas to 20. The fee is 25, so 20 proves nothing about the boundary. I'll set 24, one short, and note the fee in a comment, so the test still expects PanelSinMonedas to open and would catch an off-by-one in the fee check.